The font picker crashes with a null reference when no font family is selected, for example when the selection is cleared or the list is being repopulated. It also leaves an underline or strikethrough in the preview after the option is turned off, whenever that decoration was applied more than once. The picker should tolerate having no selection, and it should always clear those decorations.

OnFontFamiliyChanged dereferences this.CurrentFont right away to build lstFontStyle.ItemsSource from its FamilyTypefaces. The property that exposes the font name also reads CurrentFont.Source directly. When the family selection becomes null, both of these throw. I plan to return early from the change handler when CurrentFont is null, so the style list stays as it was. I also plan to use a null-conditional in the getter, so consumers get null rather than an exception. I'll still check whether any binding or caller of that property assumes a non-null string.

On the decoration side, turning off underline or strikethrough walks over TextDecorations.Underline or TextDecorations.Strikethrough and calls Remove once per decoration. Remove takes out only one matching entry. If the same decoration was added more than once, copies are left behind. Looping on Remove until it returns false clears every copy without my needing to work out how duplicates got in. A test should toggle underline on twice, then off, and assert that the preview has no underline. A second test should clear the family selection and confirm nothing throws.